Resuming an interrupted 5.1 measurement fails once the LFE has been measured. The recovery stops at the LFE's missing near-field file, so the user lands back on a step they already finished. Recovery should carry on past the LFE and resume at the true next unmeasured step, such as Surround Left's listening point.

The recovery loop reads each channel in measuring order, near field first, then the listening point. The first missing file throws, and that throw leaves Channel and NearField at the next unmeasured step. For a screen LFE, Store skips the near-field step, so that file never exists. Recovery therefore throws at the LFE's near-field read and treats it as the end, even when the LFE's listening-point file and later files are present. My fix is to skip the near-field read when that file is missing but the listening-point file for the same channel exists. In every other case the read goes ahead as before, including when both are missing, so a genuinely unmeasured near field still throws and stops recovery where it does today. I prefer this check based on what is on disk over asking the layout whether a channel is an LFE. It matches what Store actually wrote.

nearField[i] stays unset for a skipped LFE. I probably need to check that whatever reads it afterward copes with that. The test should measure 5.1 through Surround Left's near field, restart, and assert that the recovered step is Surround Left at the MLP.